Nothing in the test suite checks how context-menu items pick their icons or that the embedded artwork loads. A regression could silently drop icons or break the animated status control. I want coverage that pins down three things. An item shows its own image when it has one. Otherwise it uses its menu's image list by index, and shows no icon when the index is out of range. Embedded icons and images load at the expected sizes.

As I understand the current code, IconMenuItem exposes its resolved picture only through a non-public Icon property. When the item was built with its own bitmap, that same instance comes back. Otherwise it probably looks up IconIndex in the owning IconContextMenu's IconImageList, and returns null when the index falls outside the list. The art is embedded. FCCommon.GetEmbeddedIcon takes a resource name plus a requested width and height. AnimatedStatus probably sizes itself from the embedded "animatedstatus.animatedstatus.png" via GetEmbeddedImage. None of this is tested, and I do not want to change production code just to test it.

So I'll read Icon through reflection with instance and non-public binding flags. Making the property public, or opening internals to the test assembly, would change the product's surface only for a test. The test builds a menu with two items: one indexed at 1, and one with its own bitmap. It then attaches an image list holding two images. It asserts that the indexed item's icon is not null and that the own-image item returns exactly its bitmap, checked with Same rather than Equal. It then moves the index to 5, past the list, and expects null. For the art, "Images.cancel.ico" should come back at both 16×16 and 32×32. AnimatedStatus's size should match its embedded png, which confirms the control really reads the embedded resource.